After buying off the arena cooldown, the battle log window in the arena comes up empty, even though the player has arena battle logs. The log should still list its entries after the cooldown purchase, so players can review their past fights.

The buy-cooldown callback, NCDCallback_BuyCD, clears the log list by destroying every child of BattleInfo/LogGrid. The log rows, though, live one level deeper, under BattleInfo/LogGrid/Grid. So the callback probably destroys the Grid container itself. Opening the log afterwards then has nowhere to put its rows, and LogGrid1 never appears. My fix is to point the clearing loop at LogGrid/Grid, so only the rows go and the container stays. I keep the clearing rather than removing it, because the view probably needs a fresh rebuild after the purchase. Other code that walks the log grid probably deserves a look for the same wrong path.

The arena cooldown test should pin this down. Before the ZeroButton click, it adds an ArenaLog named "arena01c" to the character. After the cooldown clears, it clicks UserInfo/LogButton and checks that LogGrid/Grid/LogGrid1/LogLabel contains that name.